The account type enum has inconsistent, overlapping member names (Group, GROUP, Role, User), and the Cognos, SAP and OBIEE loaders disagree on which one to use. That makes type comparisons and stored type strings unreliable. We want one consistent set of account-type names across every connector.

In this Cognos loader, each query result's objectClass is checked. "GROUP" items are tagged with OBIEEAccountType.Group.ToString() and "ROLE" items with OBIEEAccountType.Role.ToString(). The member-resolution code elsewhere compares against GROUP and Role, and the SAP and OBIEE code uses Group and User. So the same logical group is probably written as "Group" in one place and checked as "GROUP" in another. Those strings feed into OBIEEAccounts and later comparisons, so a mismatch quietly drops or misroutes accounts. I am settling on CatalogGroups, Roles and Users as the enum names and changing every reference to match. Adding aliases would only keep the ambiguity alive.

The type is stored as a string, so the text written here changes from "Group"/"Role" to "CatalogGroups"/"Roles". Anything that parses or persists those strings still needs a look: saved data, UI filters, and Enum.Parse calls. A test should load one group and one role through this path and check that the stored type round-trips back to CatalogGroups and Roles.